Receipt lines that contain the multiplication sign "×" (for example quantity lines like "2 × item") come out too wide on the printer. The layout counts "×" as one column, but in the GBK encoding the printer uses it is a double-byte glyph two columns wide. Padded lines then overflow the paper width and break the alignment. Lines with "×" should fit exactly within the configured width.

Right now `CharWidth` gives two columns only to Hangul Jamo, the CJK radical through Yi range, Hangul syllables, compatibility ideographs, compatibility forms, full-width forms and the full-width signs block. Everything else gets one column. `DisplayWidth` sums these widths to decide padding. U+00D7 falls outside every range, so it is counted as one column. GBK encodes it in two bytes, though, and the printer renders it two columns wide. Any line containing it therefore ends up one column too long. I could switch to measuring with the GBK byte count, but that would change the width rules for many other characters at once. Adding a single check for 0x00D7 fixes the case we know about and leaves the range table alone. I'll also update the doc comment.

The other print service has its own copy of `CharWidth` with the same ranges. It needs the same check so the two don't drift apart. In the test, I want to find the printed line that contains "×", strip the leading ESC/bold bytes, and assert that its GBK byte count is exactly 32 on 58mm paper.